The best-buy logic in the buy-max-creature button uses terse, misleading local names such as dbI and maxCat. maxCat actually holds how many cats can be bought, not a maximum cat. The same kind of naming turns up in the game controller, the magnet logic and the universe-level accessor. The code should read clearly with no change in behaviour, so the next person can follow the buy and income rules without guessing.

In the button's loop, each creature id gets a rating of income over price. Income is the cat's CoinPerSecond times UpgradeDB.GetBonusForCreature. When a rating is strictly better, the loop keeps the id, the database item, the bought count and the price. Afterwards the result of GetCountOfCatsToBuy is checked. If it is above zero, the icon and color are set, and the counter shows the number, or "9+" when it is above 9. The variable holding that count is called maxCat, and that name hides what it is. dbI is just as opaque. I'll rename them to countToBuy and dbItem.

This is a pure rename. The comparisons, the > 9 threshold, the early return with CreatureBuyInfo and the other branches all stay as they are. The same clean-up applies elsewhere:
- In GameController, inter and willSendNotif become names saying "one hour after save" and "open the collect popup", since that is what the flag drives. temp and pTime also get real names.
- In MagnetController, the grouping variables get real names.
- GetLevelUniversity is renamed to GetLevelUniverse. Every caller has to follow, including PlayerData, ShopsButtons, MoneyInformationPanel and RestartTests. Any other callers still need a search.

The existing tests, such as the restart test asserting level and bonus factor, should still pass unchanged apart from the method name. That is the check that behaviour didn't move.